This element opens its undo entries with the generic kinds Changed, Moved and Deleted: once when an opening is moved back onto its wall line after a reshape, and once when it is removed because its foil is still set. Callers across the code are moving to naming each undo entry by the action they perform (reshape, move, delete). The undo manager is meant to map that name back to the kind the entry is replayed as. This element should follow the same convention so its entries say what happened, while undo and redo keep working exactly as they do today.

Right now, when a reshape makes this element move, the code builds a temporary UndoRedoEntry typed Changed from the current entry's description and data. It then opens a Moved entry, calls Move, closes it, and reopens a Changed entry with the saved description and data so that Parent can be recorded. The foil branch does the same, with a Deleted entry around Document.Remove. Each of these names the replay kind directly and not the action the caller is performing.

The undo manager's OpenEntry now passes the incoming type through KindOf before it does anything else. Here, Reshape maps to Changed, Move to Moved and Delete to Deleted. So I can change the four OpenEntry calls to Reshape, Move and Delete and the stored kinds stay the same. I don't want to keep passing Changed, Moved and Deleted. They would still work, since KindOf returns unknown values unchanged. But other callers such as the roof elements, PowerPlan and the solid-construction tool are switching to their own names, and this element should match them.

The temporary reshapeEntry needs care. It is built through the UndoRedoEntry constructor and not through OpenEntry, so its type probably does not go through KindOf. I still need to check whether the constructor normalizes. In this code only its Description and Data are read back, and they go into a new OpenEntry call, so a raw Reshape type on it does no harm. I'll type it Reshape to match the entry it stands in for. Nothing else changes here: the move vector, Move(moveBy, true), AddElement of Parent, the UndoMode.None removal and reshapeUndoInfo all stay as they are.

A test should drive both branches and check the recorded entries. The reshape path should record a Moved entry followed by a Changed entry that carries the original description and data. The foil path should record Deleted followed by Changed. Undoing should put the element back in its old position or restore it, and put the parent back in its old state. That confirms the renamed callers replay the same way as before.